When a user policy and an operator policy both set the same numeric limit, the "take the smaller value" logic is written out twice in the policy-merging code. The two places use identical int/long conversion and clamping rules. Keeping two copies in sync is error-prone. I want the merge to behave exactly as it does today, with that rule living in one place.

Right now two places pick the smaller limit. One is the loop that merges policy dictionaries when a key appears in both. The other is where a definition already present in a policy is compared against an operator value. Each converts both values with Convert.ToInt64 and takes Math.Min. If the result fits between int.MinValue and int.MaxValue it is boxed as an int, otherwise it stays a long. The copies are identical, so any later fix to one, such as how unusual numeric types are handled, could easily miss the other.

I'll pull the rule into a small private static helper that takes the user value and the operator value and returns the boxed result. Both call sites assign its return value. Behaviour should not change. A non-numeric value still throws from Convert.ToInt64, so the comment saying that stays true. The order of the arguments doesn't affect the minimum. Tests should pin down three things: an int result when the minimum fits in an int, a long result when it doesn't (for example a value above int.MaxValue in both), and an exception for a string value.